The invite panel's code is harder to follow than it should be. Both list-building loops use meaningless loop variable names ("index" in one, "num" in the other) for what are actually friend user IDs. InviteBtn also opens with an empty branch for the "nothing selected" case and does its real work in the else. This is a readability cleanup that is part of a wider pass over the UI scripts. Behaviour must stay exactly the same: the same items are created, the same CheckOnline requests are sent, and invitations go out only when something is selected.

There are two places in UI_Invite that rebuild the invite list. One walks the keys of FriendList_Good and the other walks InviteListdef. Each creates a UI_InviteItem with new, sets its UserID and Invite, adds it to ItemList keyed by the loop value, and sends a FPS.PK_FPS_Global_CMD with Event "CheckOnline" and that value as TargetUserID. In both loops the value is a user ID. The names "index" and "num" hide that, and "index" is actively misleading because it suggests a position. I'll rename both to userId. The other UI scripts are getting the same treatment, with their cmd5/cmd6, obj1 and num1 style names replaced by descriptive ones.

In InviteBtn the current shape is an if on InviteList.Count <= 0 with an empty body, followed by an else that does the work. I'll invert it to a single if on InviteList.Count > 0. This is the exact negation of <= 0, so a count of zero still does nothing and any positive count still shows the "发送邀请成功" message and loops over InviteList. I considered an early return instead. A single positive condition changes less of the method's structure, and the else body already reads naturally as the guarded block.

Nothing else has to change. The renames are local to each foreach, and I need to make sure userId doesn't collide with any other local or field in those methods. The dictionary keys, the TargetUserID strings and the messages all stay identical. No test is strictly needed for a rename. If one exists or gets added, it should check two things: InviteBtn does nothing when InviteList is empty and sends when it has entries, and both list builders still key ItemList by user ID and send one CheckOnline per entry.